Controllers report exceptions through a jumble of differently named helpers: Bad, ErrorResult, Exception, ToInternalServerError, ToHttpResult, TConnection.ErrMsg, and direct TWebUtil.Error calls. Every controller should report errors one way, so failures look consistent to clients and the code is easier to maintain.

In this controller every catch block returns Bad(ex). One of the other controllers defines Bad, ErrorResult and Error side by side as one-line wrappers, and all three forward to TWebUtil.Error(ex). So these calls probably already go through the same path, and only the names differ. Other controllers use a private Exception wrapper, the extension methods ToInternalServerError or ToHttpResult, or TConnection.ErrMsg. Whether those last ones return the same result as TWebUtil.Error still needs a look. I settle on Error as the single name because it is already defined, it reads clearly, and keeping it lets me delete the redundant aliases.

In this file I only rename the calls from Bad to Error, which should change no behaviour. Elsewhere I remove the Bad, ErrorResult and Exception wrappers. I route the extension-method and ErrMsg call sites through TWebUtil.Error or Error, and I rename eX to ex. Once the aliases are gone, the build shows any caller I missed. A test should check that a thrown exception still produces the same TWebUtil.Error response from these endpoints.